The enum we use to key MIDI channels, in the bindings dictionaries, in `GetControl`, in message construction, and in page text and note updates, is called `ChoiceKind`. That name says nothing about what the values are. People reading the sync code, the interface contract or the tests can't tell the values are MIDI channels, and it is easy to mix them up with unrelated "choice" concepts. The wanted outcome is a channel-key type whose name says it is a MIDI channel, used the same way everywhere, with no change in behaviour.

In this sync code, each key's labels are written through `hoja.UpdatePageText` and note state is queued through `elementoTexto.QueueNoteMessage`. The first argument of each call is built by casting a pool constant plus `indiceTecla` to `ChoiceKind`. The same enum also types the `_CH`, `_VU` and `_Levels` dictionaries and `KeyStates`. It is the parameter of `GetControl` and `RaiseValue`, the channel inside `MidiMessage`, and the element type of the `bindingsByName` lists. Every one of these uses treats the value as a MIDI channel, but the type name does not say so.

I plan to rename the type to `MidiChannel` and change the four casts here to match. A smaller option would be a type alias in just this file, but that would leave the interface, the bindings class and the tests on the old name and keep the confusion. The cast expressions themselves stay the same. Only the target type changes, so the computed values, the `Sheet.ChangeSource` arguments and the boolean flags are unaffected. The existing comment on the page-kind cast already notes that casting an int to an enum does not check the value is defined. That holds just as much after the rename, so this step adds no range checking.

Other places must change at the same time: the enum declaration, `IMidiBindings.KeyStates` and `GetControl`, the dictionaries and the level-initialising loop in the bindings class, `RaiseValue`, the `SetLevel` call, the `bindingsByName` lists, the comments that name the type, and the test helper `Send`. Any other reference to `ChoiceKind` still needs a project-wide search, because a leftover will not compile. The existing input tests should keep passing unchanged apart from the cast. I'd also pin down that the keys written for each `indiceTecla` come out identical before and after the rename.